Some small spots in the launcher's code read awkwardly. One click handler gives its unused parameters mismatched discard names. CnfReadError stores its result in a temporary before returning it. The cleanup should make these read plainly without changing behaviour, so the code stays easy to maintain.

In AddButton, the click lambda names its unused parameters `_` and `_2`. Modern C# lets both be `_` as discards, and the other click handlers in the project probably already use `(_, _)`. Using the same form here makes it clear nothing is read from sender or args. In CnfReadError, the conditional builds a local `cause` and the method returns it on the next line. Returning the conditional directly reads just as well. The condition stays the same: HttpRequestException, TaskCanceledException or SocketException, or an inner SocketException, maps to CnfUnreachableText, and anything else maps to what + ": " + ex.Message.

This is the same naming cleanup I'm doing in the other MainWindow parts, such as `invite` to `releaseButton` and `Desired` to `Default`, so I'm not adding a helper or changing any logic. Behaviour doesn't change. A test could still pin down that an HttpRequestException and an exception wrapping a SocketException both give the unreachable text, while any other exception gives the prefixed message.